When entries are filtered for a time window, a recurring schedule entry is judged only by its first start and end. Its later repeats inside the window are missed, and the entry shows at the wrong times. Each occurrence in the window should appear at its own times.

Today FilterEntries keeps an entry only when its own Start and End overlap the window, then sorts by Start. A recurring entry whose first instance lies before the window is dropped. If it is kept, it appears once, at its original times. The fix is to expand recurring entries into their occurrences, using the existing ScheduleEntryToCalendarEvent and GetOccurrences. I take occurrences from one entry-length before the window start, so that occurrences already running at the start are still counted. I stop once an occurrence starts at or after the window end. I then apply the same overlap test and ordering as before.

Each occurrence must still look like a ScheduleEntry to callers, so ScheduleEntry needs a way to copy itself with new Start and End. That copy has RecurrenceRule and RecurrenceException set to null, so it cannot be expanded a second time. MemberwiseClone is a shallow copy, so Status and other references stay shared with the original entry. That is probably acceptable for read-only display, but I should check how callers use these copies. Tests should pin down three cases: an occurrence that overlaps the window start, an occurrence at the window end, and a non-recurring entry that behaves as before.